The GUI tests that host a new yland with an extra rope (141) and a knot (9900) describe those items differently from the fixtures in the player action tests. The rope and knot carry no interaction lists, neither as a target nor as a source. The GUI fixtures should state plainly that these items have no uses in either direction, so the GUI tests keep loading and behaving the same way the action tests' items do.

Right now HostWithRope adds the rope and the knot with a bare ItemPrototype that sets only MaxStackCount. It calls DefinitionsTests.AddEntity without the extra uses argument. The player action tests already pass an empty Interactions block as that argument, and they are now also getting an empty InteractionsAsSource list inside the prototype. My guess is that item definitions are now expected to carry both lists. If so, an item that has neither will load with missing or unexpected uses, or fail to load, which would break the GUI crafting-tab test in a way unrelated to what it checks. I still need to confirm how the loader treats a prototype without these lists.

I want the GUI fixture to match the action tests. The rope and knot are identical in shape, so I build one item string that contains the empty InteractionsAsSource list and one empty Interactions string, and I pass both to AddEntity for each item. A helper shared with PlayerActionTests would avoid the repeated strings. But those tests keep their constants local, and so does this file, so I follow that pattern. The recipe for 9901 stays as it is. The tests that already cover the rope in the inventory and the knot recipe in the crafting tab should keep passing unchanged. That is what these tests should pin down.